The updater launch code builds its quoted path arguments with the static StringUtilities.AddDoubleQuotes(...) calls. The rest of the main program writes these string helpers in call-on-the-value form. The launch code should read the same way, and the arguments the updater receives must not change.

When the updater is launched, the code builds the argument list for RoutinesWin32.PrepareStartArgs. ClientPath and ServerPath come from info1.DirectoryName and info2.DirectoryName, Exe2Start comes from executingPath, and each is wrapped by a static StringUtilities.AddDoubleQuotes call. ExeStartArgs is the encrypted passArgs. The quoting logic is correct. Only the call form differs from how the main program writes its string helpers. Instead of restyling StringUtilities itself, I use thin extension wrappers that only forward to StringUtilities.AddDoubleQuotes, so the quoting behaviour stays in one place.

Because the wrapper just delegates, a null DirectoryName reaches the same static method as before, and calling an extension on a null string does not throw by itself. The ExeStartArgs encryption and the ExecProgram call stay as they are. I still need to check that this file imports the namespace that declares the extensions, because it differs from this file's own namespace. A test should confirm that the prepared argument string is identical to the one the static calls produced, including for paths that contain spaces.